Inside the SolverM namespace, bare references to the shared helper class `Functions` and to `AnalysesInfo` are ambiguous or resolve to the wrong type. This happens because these helpers live in the SolverMc namespace, and the name can clash with other types visible from SolverM. The build should compile cleanly. Every use of these helpers (interpolation, matrix transforms, hash combining, value comparison, loading analysis info) should bind unambiguously to the SolverMc versions across the solver's member, material, rotation and imperfection code. Behaviour must stay exactly as it is.

This file sits in namespace SolverM and calls `Functions.TryMatrixTransformation`, `Functions.MatrixXVector`, `Functions.LinearInterpolation` and `Functions.CalcLinearInterpolation` by their short name. The calls cover three jobs: rotating the eccentricity difference vector (with y and z swapped around the rotation), interpolating a cloned `MemberEccentricity`, and filling in a missing start or end eccentricity from `eccs`/`ecce`. The helpers belong to SolverMc. A short `Functions` name in SolverM is probably now ambiguous or shadowed by some other `Functions` type, so the compiler either refuses the call or picks the wrong class. The same applies to `AnalysesInfo` in the imperfection code.

I have two options. A `using` alias at the top of each file would work, but it spreads the resolution rule into headers, and it can still collide with a type declared in SolverM itself. Writing `SolverMc.Functions` and `SolverMc.AnalysesInfo` at each call site is explicit and local, and it cannot be rebound later. So I qualify every reference in place. That includes the nested uses, such as `AnalysesInfo.e_type.Analysis` and the `out AnalysesInfo.AnInfo` declaration, because a qualified outer call with a short inner name would still be ambiguous. The arguments stay untouched. In particular, the swap of `dif_vector[1]` and `[2]` and the `s / d` fraction keep their current form.

Other files need the same treatment: section subdivision, the material hash comparer and its interpolation, rotation matrices, the imperfection loads, and analysis-info loading. Some files not covered here may also hold bare references, and those still need a look. A clean build is the main check. Beyond that, existing tests for eccentricity interpolation, rotated eccentricity vectors and imperfection loads should give identical numbers, which confirms that the calls reach the same SolverMc implementations as before.